On detail categories, the FM shared parameter should sit under identity data, but it ends up under construction along with the other parameters. Only FM should go under identity data. DC, DETAILS_CREATED and SDConfiguration must stay unbound. Today the placement is wrong and misleading in the Revit UI.

When isDetailParameter is true, the definition loop has two blocks. The first block catches FM and writes an entry into dicDefinitions[group1.Name][def.Name] under identity data. The second block's condition only excludes DC, DETAILS_CREATED and SDConfiguration. So FM falls through, and its entry is overwritten with the construction grouping. The existing comment even admits this overwrite. The cause is simply that FM is missing from the second exclusion list.

I could reorder the blocks or turn them into an if/else. Adding FM to the second condition is the smallest change, though, and it keeps the existing shape of the code. I also want to rewrite the comment so it describes the intended behaviour instead of the bug. Non-detail categories are untouched. DC, DETAILS_CREATED and SDConfiguration still get no entry on detail categories.

A test should bind parameters on a detail category and check three things: FM's group is identity data, the remaining parameters are under construction, and the three excluded names are absent. Existing projects may already have FM bound under construction, so how rebinding behaves for them probably needs a look.